Several bulk operation options have no effect on the SQL this builder produces, while unrelated settings change it. Setting keep identity for Merge, Synchronize or Insert does not write the identity column. Allowing duplicate keys does not limit each key to one staged row. `InsertIfNotExists` does not skip rows that already exist. Adding the row index to command parameter names does not change the names. Instead, quoting, escaping, separator, temporary-table, lock-table and sharding flags trigger these behaviours. Each option should control its own behaviour, and they should act the same way across the SQL builders.

Right now this builder decides several behaviours from flags that have nothing to do with them. The keep-identity check appears three times: once before the identity column handling, and twice where the insert column list is chosen between `Context.EntityColumns` and a narrower list. In all three places it pairs Merge with `IsQuoteEnabled`, Synchronize with `IsEscapeEnabled` and Insert with `IsSeparatorEnabled`. Every `@(Model.RowNumberCondition)` replacement adds "AND ZZZ_Row_Number = 1 " when `IsTemporaryTable` is set. The parameter-name formula and `BindIndexRange` switch between absolute and relative row numbering on `IsLockTable`. The NOT EXISTS filter is guarded by `IsSharded`.

The result is that a user who turns on keep identity, duplicate-key handling, insert-if-not-exists or row-indexed parameter names gets nothing. A user who only wants quoting or a temporary table gets identity values inserted, or rows deduplicated, without asking for it. Each condition has to read the option it actually stands for: `MergeKeepIdentityValue`, `SynchronizeKeepidentityValue`, `InsertKeepIdentityValue`, `AllowDuplicateKeysValue`, `CommandParameterAddRowIndexValue` and `InsertIfNotExistsValue`. The lowercase "i" in the Synchronize property is odd. Before relying on it, I need to confirm that this property exists under exactly that spelling and is filled from the user's setting.

I could leave these conditions alone and map the new options onto the old flags somewhere upstream. That would keep the quote, escape, separator, lock-table and sharding flags overloaded, and they would then mean two things. The other SQL builders in the project are moving to the same named option values, including the `InsertIfNotExists` exception path and `IsReadOnlyValue`. So the plan is a direct substitution at each check, keeping the conditions' shape and polarity exactly as they are.

Parameter naming is the part that breaks silently. The comments already say that the names built in the staging select must be rebuilt the same way where row values are bound, and that `BindIndexRange` must agree with the names declared for the index range. If one of these sites keeps `IsLockTable` while another reads `CommandParameterAddRowIndexValue`, the lookup by name fails at runtime. That means changing every occurrence together: the staging select, both row-binding sites and both index-range names.

The same kind of dependency applies to the row number. "ZZZ_Row_Number = 1" only works if the staging SQL actually produces that column under the same condition. The other builder that numbers rows now does so on `AllowDuplicateKeysValue`. Whatever produces ZZZ_Row_Number for this builder probably has to switch in step, and I still need to check that. The three keep-identity checks also have to stay in sync with each other. Otherwise the identity column could be handled as kept in one place while being left out of, or included in, the insert column list elsewhere.

Tests should cover each case. For keep identity, turning it on per action type should make the identity column appear in the insert columns, and turning on quoting alone should not. With duplicate keys allowed, only the last staged row per key should be applied. With `InsertIfNotExists`, existing rows should be skipped and new ones inserted. A multi-batch run should bind every parameter successfully both with and without the row index in parameter names, and that run should include the index-range parameters.